Saving and loading chart personalization does not keep per-series settings such as series colour, or the chart's titles. A user who saves, changes those, then loads gets the changed values back. Restoring should bring them back. Undo must also keep working and leave series settings like the series text intact.

The chart registers a set of state containers, each under a numeric id: 3D attributes, highlight attributes, global attributes, the printer and the toolbars. Per-series attributes and the title collection are not in that set. Probably that is why Personalize.Save and Load skip them. Series attributes are a collection rather than a single object, so I wrap SeriesAttributes in PropertyManager.CollectionContainer and register it as 31. I register TitleCollection directly as 34. The existing ids stay as they are.

The undo mechanism probably snapshots state through the same registry, so the new entries now take part in undo too. If restoring the series collection rebuilt or reset series, an undo could wipe unrelated per-series values. The undo test should set the series text before changing 3D and fill mode, then undo the fill change. It should confirm the text survives and 3D stays on. The personalization test should confirm colour and title are restored.